The tester-tools test carries its own private copies of helpers that other game tests already share: the reflection-based wiring of components, the panel loader, and hand-built setups for the HUD panel and the 3D card table. It also reaches into the test scenes for the enemy's wiring. These copies can drift from the shared ones, so this test may be building prefabs differently from every other test. I want it to rely on the common helpers, keep only what is specific to it, and have its header and prefab comments match what it actually builds.

Right now Job18_TesterToolsTests defines its own Panel, Wire, Fill and Made. Wire adds a component and fills every serialized field that is null. A GameObject or Transform field gets a named child. A component field gets the game's own component from the object or one of its parents, otherwise a new child that is filled in turn, up to a fixed depth. Serializable game classes are walked into up to depth 3. Prefabs also builds the HUD panel by hand, with two key prefabs, a prompt target and an aggro panel, and builds Tower_3DKit by hand: power slots, four carpet slots, and a card with its glyph lock, animator and face materials. The enemy in the scene test is wired through TestScenes.Wire, including the non-generic overload for State_BurstCombatInArea.

The problem is duplication. The same wiring logic and the same HUD and card-table setups probably live in the shared test code that GameTest offers. This file's copies hide those and can drift without anyone noticing: a field the shared Fill learns to handle, or a new requirement on the HUD, would be missing here only. Mixing TestScenes.Wire with a local Wire in one file also makes it unclear which rules built a given object.

So I'll delete the local Panel, Wire, Fill and Made. Unqualified calls will then resolve to the shared versions, and the TestScenes qualifier on the enemy's wiring can go. The HUD block becomes a call to HudPanel(). The card-table block becomes TowerKit(), whose result I still register under "Panels/Tower_3DKit" in Resources.assets. One part stays here: filling the carpet's cardPos with four Slot children through the kit's scr_CardTable. That is a need of this test's runs, and I don't want to push it into the shared kit builder and change other tests. I considered keeping the local helpers and only dropping the TestScenes call. That would leave two wiring rule sets living side by side, which is the thing I want gone. With reflection no longer used here, the System.Reflection using goes too.

Some things still need a look before I rely on this. The shared Wire must offer both the generic form and the Wire(GameObject, Type) form the chase state uses, and it must be reachable from this class without a qualifier. The shared Panel must also register under "Panels/Panel_" + name and add a UIPanel, the way the local one did. TowerKit should cover the power slots and the card, glyph lock, animator and face materials that I stop building by hand. If it builds fewer than five power slots or leaves a material null, the benchmark runs may fail in ways that look unrelated. HudPanel likewise should supply the resource keys, scr_PromptTarget and scr_AggroPanel. The depth limits and parent lookup in the shared Fill may differ from the local ones, so objects wired deeper could end up shared or null differently.

The comments need updating as well. The prefab comment lists only the title, character selection, benchmark and HUD panels. It should name what Prefabs sets up: the enemies' mana and the jump's effects, and the tower's end, game over, result and talent tree panels. The file header should say that the test lays the pathfinder's graph over the boss room. I still need to confirm each of those against the body of Prefabs and the rest of the file.

The test itself should keep pinning down the same behaviour: the Next-driven run records frame times for each room, the test level deals the three test rooms, cheat keys act only in cheat mode, and the room tester sets a tower up for one room. If those pass unchanged on top of the shared helpers, the substitution is sound. A failure in the card table or HUD will point at a gap in TowerKit or HudPanel.